Text in the ledger grid draws larger than callers expect and gets cut off. Callers set FontSize and size their rows at about 120% of it, assuming the number is in pixels, but the text comes out bigger than that, so the glyphs overflow the row and get clipped at the row edges. I want FontSize to mean pixels, so rows sized that way fit their text. When a font is still taller than its row, the text should be allowed to spill into the rows above and below rather than be chopped, but it must never bleed sideways into the neighbouring column.

Today the font-building method creates the Font with GraphicsUnit.Point from FontSize. On a normal display a point is larger than a pixel, so a 12 "size" font renders noticeably taller than 12 pixels. Callers that size rows at 120% of FontSize therefore get rows too short for the text. The first fix is to build the font with GraphicsUnit.Pixel, keeping the Math.Max(1, FontSize) guard. I'll also note on the FontSize field that it is in pixels and that rows at 120% of it fit the text, so the intended contract is in the code. Changing the field's default value isn't needed. Measure probably goes through the same font, so measured sizes should shrink consistently, but I should check that.

The second problem is clipping. DrawCell calls TextRenderer.DrawText into the padded cell rectangle, and TextRenderer clips to that rectangle by default, so any overflow is lost. Just adding NoClipping would let long text also run right into the next column, which looks worse. What I want is asymmetric: vertical freedom, horizontal confinement. So before drawing I set a clip of the cell's own column span, extended one row height above and below (r.Y - r.Height, height 3 * r.Height), intersected with the paint area, and then draw with NoClipping. Overflow beyond one extra row on each side is still cut. DrawCell needs that area to intersect and restore, so it gets an extra parameter, and the single call in OnPaint passes area along. After drawing I restore the clip with g.SetClip(area), so later fills and cells aren't affected.

One edge case is ordering. Cells paint in row order, so a later row's highlight fill may paint over overflow from the row above. That is acceptable. A test should check that a cell with oversized text never paints pixels outside its column's horizontal bounds, and that text with FontSize N fits in a row of 1.2·N pixels.